When the player cancels the enhance confirmation and picks the same material again, the confirm panel is shown a second time. One confirm then sends two enhance requests, and the duplicate surfaces as an error. Each confirmation should send exactly one request, however many times the panel was shown.

Every call to Show in the confirm panel subscribes a new one-shot handler to OnTryEnhance. That handler disposes itself after its first signal, but an earlier subscription from a previous Show that was never confirmed is still live. So when Show runs twice, a single press of OK fires both handlers, and two enhance requests go out. The second one probably fails and is routed into ExceptionHandler. I'll keep the pending subscription in a field and dispose it at the start of each new subscription, so only the latest one is live. I prefer that to clearing the panel on cancel, because every path that calls Show again gets covered without having to find each cancel route. The self-dispose stays in place, and the doc comment needs updating to say "replaces" instead of "adds".

The test should call Show twice with the same base and copy, then confirm. It should count ExceptionHandler events, allow a short delay for any stray second request, and assert zero errors along with the expected +2 result.